With Steam running, a player's deaths are not written to the "Deaths" stat in Steam, so the death count never reaches the player's Steam profile. Each time the player is killed, that stat should go up by one, like achievements already do.

The Steam acceptance test for the main menu already covers several things. It checks that the user name appears and that a new slot goes to cloud storage and is read back into the label. It also checks that triggering "OnTriggerEnter" on the top object stores the "TheTop" achievement, which it confirms with SteamUserStats.GetAchievement. Nothing covers deaths, though. Calling gm.KillPlayer() probably only changes local state today, so the Steam "Deaths" stat never moves. The fix is to have the kill path increment that stat through SteamUserStats while Steam is running. The exact spot in the game manager still needs a look.

The test should pin down the count, not just that something was set. In the same Steam session, after the achievement check, I kill the player once. Then I read "Deaths" with SteamUserStats.GetStat as an int and assert it equals 1. Since the count starts from a fresh session, 1 shows the stat goes up by exactly one per death. I also update the test's comment to say the death count is stored.